The markup tag parsing in Brivizo.Text keeps some redundant local copies. The Reset-stripped type is mirrored into a separate variable just to be switched on, and the size value goes through a temporary before being passed. I want these tidied away so the parser is easier to read, with parsing behaviour left exactly as it is.

Right now the else branch copies `type` into `v`. When the Reset bit is set it clears the bit on `type` and assigns `v` again, then switches on `v`. So `v` always equals `type` at the switch, and the copy adds nothing. I can switch on `type` directly. The `reset` flag is computed before the bit is cleared, so it still records the original form. In the Size case, the whole-number path builds `(m << 7) | b` into an int local, and the fractional path builds `b + m / (double)0x40` into a double local. Each local is used once, so I can inline both expressions into the `size:` argument.

I have to keep the types unchanged. The int expression must still reach the int-typed `size` argument, and the double expression must still reach the double one, so the same constructor overload gets picked. Nothing else needs to change. The existing tests should show that a reset tag, a whole-number size and a fractional size parse exactly as before.